Two ProductMakeItem instances with identical content are not treated as equal when compared with each other. Collections, Contains/Remove and dictionary or set lookups fall back to reference identity. Equal-content make items should compare equal and hash consistently, so that deduplication and lookups work.

Right now ProductMakeItem only implements IEquatable<ProductSpecItem>. Its Equals(ProductSpecItem) serializes both objects with JsonUtils.Serialize and compares the strings. There is no Equals that takes another ProductMakeItem, and object.Equals and GetHashCode are not overridden. So comparing two make items, or using them in List.Contains, Dictionary or HashSet, uses reference equality. I'll also implement IEquatable<ProductMakeItem> using the same JSON comparison, so both equality paths agree. Equals(object) will delegate through an "as ProductMakeItem" cast, which means null or another type gives false. GetHashCode has to follow the same notion of equality, so I'll hash the serialized JSON.

Serializing on every call is costly. Because the class is mutable, the hash changes if an item is mutated while it sits in a set, so callers should avoid that. Tests should check that two separately built items with the same fields are equal and have the same hash, that changing one field makes them unequal, and that null or an unrelated object returns false.